The legend-formatting helper in the chromatogram drawing class guesses decimal places only for the DES software type, and does it by parsing the number's string form. It is unreliable and ties drawing code to project settings. It should go, and legend labels should still render correctly.

Today GetStringFormat returns 3 by default. For SoftwareType.DES it turns (fMax - fMin)/8 into a string and finds the '.'. If the integer part is 0, it counts the leading zeros after the point and returns zeros + 1 when there are more than two. This reads App.FileProject from inside a drawing class. The string parsing is also fragile. A very small step probably prints in exponent form such as "1.2E-05", so the integer part is 1 and the method quietly returns 3. A culture that uses a comma as the decimal separator gives no '.', so it also returns 3. The ranges the method was meant to help are the ones it gets wrong, so I would rather delete it than patch it.

Other code probably still calls it, so I need to find every caller and give each a format that does not depend on the software type. The new drawing classes may already have their own tick logic that could serve. A check should confirm that the project builds with no remaining references. Legend labels for DES projects with tiny ranges should still be readable.